The cache length calculation for geometry, vertex animation names and material textures hardcodes the string size as 64 characters in several places. That literal has to match the size used when strings are actually written to the cache. Each string field should take its size from one shared value, so that the computed length and the written data cannot drift apart if the string size ever changes.

Today CalculateLength for Geometry counts 64 * 2 bytes for the geometry name, and again for each vertex animation name in the animData loop. The material length calculation counts (64 * 2) * textureCount for both texture type and texture path. The 64 appears four times in this file as a bare literal. The writer almost certainly pads or truncates strings to a fixed size, but nothing ties that size to these sums. If someone changes it in one place and not the others, the buffer length stops matching the bytes written, and the cache goes out of sync or overruns.

I'll replace each literal with a single StringLength constant and keep the * 2 for the two bytes per char. The value stays 64, so the computed lengths don't change. The code that actually writes and reads the fixed-size strings probably also uses 64 and should switch to the same constant, so I need to check those call sites. A test should write a cache and assert that the bytes written equal the value CalculateLength returns for geometry with vertex animations and for materials with several textures.